Calling SetDeckUnitDisabled on a deck unit that has no fade controller registered yet throws KeyNotFoundException, so a unit can only be faded or disabled after something else has set up its fade overlay. Any unit of a known deck should be disableable on demand, with its fade overlay created the first time it is needed. Only an unknown deck should still fail.

Right now GetDeckUnitFadeControllerOf indexes deckUnitFadeControllerMap directly by GetUnitIdentifier(deckID, unitID). The doc comment on SetDeckUnitDisabled says it throws for a unit with no fade controller registered in the map, so a unit that was never given a fade controller can't be disabled. I'd rather build the controller lazily in the getter than require callers to register first. On a TryGetValue miss, I look up the unit controller through baseControllerMap[deckID].GetUnitController(unitID). Then I instantiate deckUnitFadePrefab under its gameObject with NGUITools.AddChild, move it to unitController.WorldCenter, grab the DeckUnitFadeController component, and store it through SetDeckUnitFadeControllerOf so later calls reuse it.

The failure mode moves. An unknown deckID now throws KeyNotFoundException from baseControllerMap, and I'll update the doc comment to say that. What GetUnitController does with an unknown unitID, and whether the prefab always carries the component, still needs a look. A test should check that disabling a fresh unit creates exactly one fade object and that repeated calls return the same controller.